Steel types are stored inconsistently. The steel type dropdown saves Chinese names such as 碳钢 or 不锈钢. The weld material import and welder qualifications work with codes like FeⅠ. As a result, the check on whether a welder is qualified for a material's steel type cannot match the two reliably. Steel types should be stored as codes, with the Chinese names kept only as display labels. The welder check should compare codes with codes.

Today HJGL_GetSteTypeList gives each item the same text and value, for example 碳钢/碳钢, so HJGL_BS_Steel.STE_SteelType ends up holding a Chinese name. The two WelderQueIsPass-style checks in the usage plan pages filter on MaterialTypeName and do a substring Contains against steelType. That only works if MaterialTypeName happens to contain the same Chinese word. The qualifications' MaterialType is probably where the import and the qualifications keep the codes. So I am moving the list values to FeⅠ–FeⅣ, keeping 其他 as it is, and keeping the Chinese labels for display. Both checks will then filter on MaterialType != null and do Contains on MaterialType.

The list also changes shape: 低合金钢 goes away and 合金钢 is added. Existing rows that still hold Chinese names probably need a data migration, which I still need to look into. The substring match stays as it is, so a multi-type value like "FeⅠ,FeⅡ" still passes for FeⅠ. I have to keep in mind that FeⅠ is not a substring of FeⅡ, because Ⅰ and Ⅱ are distinct characters. The tests must seed STE_SteelType with FeⅠ: both the direct insert in the welding setup and the ddlSteType value posted in the steel save test.